In the laser sight / shooter code, several small methods declare a local variable, assign it a default first and only then give it its real value, or store a result in a temporary just to return it. This adds noise to code that is otherwise straightforward and makes it harder to read and review. The wanted outcome is a tidier version of these spots, with behaviour left exactly as it is: the same values returned, the same dots hidden, the same colliders detected.

There are four places to tidy. DistanceCursorYToBody computes the dot product of Vector3.up with the offset from item.position to worldPoint, stores it in a local and returns it. ClearDots declares tDots as null and then assigns it from laserSightPoolByBubbleId after declaring i. The path-casting loop declares c as 0 and then overwrites it with the result of Physics2D.OverlapPointNonAlloc. The populatedSlots getter stores reloadSlot.populatedSlots() in a local, leaves a blank line, then returns it. None of these temporaries or dummy initial values is read in between, so they do nothing. I can declare each variable at the point it gets its real value, or return the expression directly. The explanatory comments stay where they are.

I'm choosing inlining over wider restructuring, for example turning the ClearDots loop into a foreach or moving the loop index i into the for statement, because the goal is readability with zero change in behaviour. Evaluation order is the same in every case. The dictionary lookup still throws if lastDotsBubbleId is missing, just as it does now. No callers change, because no signature changes. No new test is needed. Existing play behaviour should still show the same aiming dots, the same overlap handling at the start of the path and the same populated slot count.